Several methods in the Revit legend extension use throwaway local names such as t1, t2, cc and h1 for DataTables, DataRows and vectors that carry real meaning: the distinct category list, the family symbols table, the Elements table, a row's category data. Reading these methods means tracing each variable back to where it is assigned to learn what it holds. I want these locals renamed so that each says what it contains. Behaviour must stay exactly the same. The goal is code that a maintainer can read and review without decoding placeholder names.

In the file I'm working on there are three spots with cryptic local names. The first takes dtSelectedElementIdes.DefaultView, sorted by CategoryName, and builds a distinct table of CategoryName and CategoryId into t1. It then loops over its rows with cc and calls categoriesAndGroups.AddCategory for each one. The second fills t2 from GetFamilySymbolsData() and, once any existing "Symbols" table has been removed, adds it to _dsData.Tables. The third reads _dsData.Tables["Elements"] into t2 and passes it by ref to SetLegendComponentsFromDataTable. None of these names tells a reader what the value is. Reusing t2 for two unrelated tables in different methods makes this worse.

I'm renaming each variable after its content: t1 becomes categoriesTable, cc becomes categoryRow, and the two t2 variables become symbolsTable and elementsTable. The related files get the same treatment. tmpDataSource becomes relatedElementsTable, since it is relatedElements.DataSource. h1 becomes referenceDirection, since it is the zero vector passed to InsetElementFace in that position. I'm not pulling helpers out of these methods and not restructuring the loops. Those would be larger edits that mix behaviour risk into what should be a pure rename.

The edge cases are the usual rename hazards. Each new name must not shadow or collide with another local in the same scope. Several of these methods already have a variable called t, which I'm leaving alone, so I have to check that none of the new names already exists there. The ref argument to SetLegendComponentsFromDataTable needs attention because the callee could reassign it. The renamed local has to be the same variable that gets passed and possibly read afterwards, and it is, because the rename is applied everywhere it is used. String keys such as "CategoryName", "CategoryId", "Symbols" and "Elements" stay untouched, since they are data-table and column identifiers, not variable names. I should also check for any remaining uses of the old names further down each method.

There is no functional change to test. The code should compile cleanly. Any existing runs of the legend generation, category selection and element insertion paths should produce the same tables, the same relations in _dsData and the same placed instances as before. If anything is checked, it should be that the "Symbols" and "Elements" tables are still registered and consumed identically.